When a parameterized query sent to the web service fails, the error result comes back, but the next call can still misbehave. Any call made after a failed one should run cleanly, exactly as it would after a successful one.

In the methods of WovenService that take a Parameters array, the error path catches the exception and builds a result DataSet. It adds one row holding ex.Message, puts the table into ResultDs, and returns it. In one case it first turns it into an XmlDocument through GetXMLDoc. Parameters is left as it was. It is probably state shared between calls rather than a local. If so, SqlParameter objects from the failed call stay behind and can be bound again to a later command. That either fails or carries stale values.

The smallest fix is to reset Parameters to Nothing in each of these catch blocks after the error table is added and before the return. That covers the two DataSet-returning blocks and the XmlDocument one. It does not reshape how Parameters is held. I still need to check how the success path clears it, and whether other methods share the same pattern. A test should make a parameterized EcecuteQuery or FillDatasetFromQuery call fail. It should then check that a following parameterized call binds only its own parameters and returns the right rows.